The timeline display class is split into sections by large asterisk-box banner comments labelled PLAYHEAD, ACTIONS and PRIVATE. They add clutter without adding information. Remove them so the file reads cleanly and matches the rest of the codebase's comment style. Behaviour must not change.

Three decorative comment blocks in this display class frame section titles in rows of asterisks. They sit just before ChangePlayhead, before the XML-doc'd method about pads spinning back to their start heading, and before the private CreateDisplay. They carry no documentation value: the method names and the private keyword already say which group a member belongs to. Where a removed block sat right after a closing brace, I also drop its extra blank line so only one separates the members. No code, signatures or /// summaries change.

I'm not reordering members or wrapping them in #region instead. That would be a different style choice and would make the cleanup bigger than it needs to be. Other files in the same effort change separately, such as the host loading the game assembly by name. They don't touch this file. There is nothing new to test beyond the project still compiling and existing behaviour staying the same.